The back-office sales reports need to agree with how cash movements are now signed: closing, expenses and bank-in amounts are stored negative. The closing report should show no difference when the drawer balances, and the cashier status report should show the closing amount as a positive figure.

The cashier code now stores close, expenses and bank-in amounts negative so that reports can simply add the rows. The enumChrType values are also renumbered to match chrtrnType, with 7 as the pending close. The front-end tests and the receipt printing in clsAxis (which now prints Math.Abs) already follow this. The back-office sales theory, however, checks only TotalCashSales on frmSalesClosingReport and chrtrnOpeningAmount on frmRptCashierStatus. A sign mistake in the closing or difference columns would therefore pass unnoticed.

The theory is already keyed by form, filter, column and expected value, so I am adding two more InlineData rows rather than a separate Fact. With opening 100 and cash sales 10, a matching close should give TotalDifferent of 0.0000 and a chrtrnClosingAmount of 110.0000, not -110. The fixture's seeded close row probably has to be negative now, and the report queries may need to negate or take the absolute value of the close. Both still need a look.